Item permissions are split across two stores. Adding a permission to an item sends it to the file-system report controller, while updating or removing one goes to SQL. As a result, a permission that was just added may not be visible to, or editable by, the update and remove paths. All three operations should use the same backing store, SQL, so that permissions stay consistent.

Right now AddItemPermission delegates to _reportFileController. UpdateItemPermission and RemoveItemPermssion both delegate to _sqlController. The doc comments even record the asymmetry and warn that the pairing has to stay consistent. It doesn't, though. A permission created through the file-system path is probably never a row that the SQL update or remove can find by permissionID. So the paired calls can't really work on the same record. The fix is to route the add to _sqlController.AddItemPermission with the same arguments: path, memberType, memberID and accessRight. Then the whole lifecycle lives in one store. Moving update and remove to the file controller would be the other option, but two of the three operations already trust SQL, and live-version updates in this class also go to SQL. I still need to check that _sqlController actually exposes an AddItemPermission with this signature.

The three doc comments on add, update and remove describe the old split. I'll rewrite them to say all three go to SQL. Permissions already stored by the file controller may need migrating, which is worth checking. A test should add a permission through this repository, then update and remove it, and confirm that each step reaches the SQL controller.